In non-tabbed mode, BroadcastSignals skips the root page's view model whenever no page has been pushed on top of it. An app that only shows its root page therefore never has its root view model signalled. The root should always receive broadcasts, whether or not pages are stacked above it.

In the non-tabbed branch of BroadcastSignals, the root page task is added only inside the check that _listNavPageStackMD is not null or empty. That list holds the pushed pages, so with just the root on screen nothing reaches it. The doc comment even describes this behaviour, but it leaves a freshly started app's root view model deaf to signals. I'll move the root page task out of that check so it is always added before the stack loop runs. Because the call is no longer protected by a non-empty stack, I'll use _navigationPageCur?.RootPage. Whether BroadcastToPage copes with a null page still needs a look. The summary comment has to be updated to match.

For the test I'll set a root ContentPage bound to a LoadingVM and set MainPage to the navigation page, pushing nothing. I'll then run BroadcastSignals with an action that collects the view models it sees and assert that the root VM is among them.